The enter-stage success message class for lanterns has unresolved merge-conflict markers in three places: its summary comment, the room-info field declaration, and the decode routine. The file won't compile until they are gone. Resolve the conflict so the message builds and decodes in the order the reader expects, with one clear place where the room info is created.

The class GameMsg_S2C_EnterStageSuc has both sides of a merge left in. HEAD creates m_RoomInfo when the field is declared. The main side declares it bare and allocates a fresh LanternRoomCompleteInfo in doDecode, right before calling m_RoomInfo.doDecode(DataIn). The summary comment is also doubled. The markers alone stop the build. Keeping both allocations would compile but waste an object. Keeping neither would throw a null reference on decode.

I am taking the main side throughout. Allocating inside doDecode means every decode gets a fresh room info, even if the message object is reused, so no state from an earlier stage carries over. The cost is that m_RoomInfo is null until decode runs. Any code that reads it on a message that has not been decoded still needs a look. The read order stays as it is: crystal count (ushort), star dust (int), room info, check key (prefix string), stage bytes. A test should decode a known buffer and check every field. It should also decode twice into the same instance and confirm the room info is a new object each time.